The main window code mixes unexplained literals and misleading names. The sample buffer length, the audio rate, the macro count and the settings page numbers are written as bare numbers in several places. One settings call even passes an unrelated constant as a page number. Some local names also say the wrong thing: a boolean called "note" that means "analysing a file", an OK button called "top", and a file-analysis variable named like a sample rate. I want these values and names to say what they mean, with no change in behaviour, so the code can be read and changed safely.

In this part of the main window, StartSampleBuffer builds the SampleBuffer with a bare 1800 as its second argument. That is probably the retention in seconds, since the "nothing to send" text talks about readings older than 30 minutes. Other partials of MainWindow repeat the buffer's 8000 Hz as a literal too, in the MaskTx and WriteWav16 calls and in the one-second threshold for the memory fragment. If the buffer's rate or length ever changes, each of those places has to be found by hand. I want SampleBuffer itself to own the default length and the rate, and every caller to use those instead of its own copy.

The settings calls are worse than duplication. One handler opens the settings at page 8. The macro list dialog calls OpenSettings(CoffeeEveryDays), a value about coffee reminders that only lands on a page by accident. Both should use named page constants from SettingsWindow. The loops and the F-key check that use 12 for the number of transmit macros should use one macro count, so the F1–F12 mapping and the settings arrays cannot drift apart. The key handler stays bounded by F1..F12, because keys outside that range return before n is computed from e.Key - Key.F1.

The naming problems in this file are in the sample-plan builder and the opt-out flyout. The boolean set from _fsn != null is called note. It really means "the audio comes from an analysed file". It decides whether own transmissions are cut out with SampleRange.Cut and whether the Tx event list stays empty, so a reader who misreads it misreads the whole method. I am renaming it fromFile and passing it to every SamplePlan constructor in the same position. The pattern variable in _fsn is { } fs reads like a sampling rate, even though StartSampleBuffer a few lines up uses fs for exactly that. A short neutral name avoids the clash. The flyout's OK button is called top, which describes nothing. It becomes ok, and I have to rename its Click handler and its place in the StackPanel children along with it.

In other partials I am doing the same kind of cleanup. The nearest-channel tuple called own becomes nearest. The upload list called wavs holds FLAC data, so it becomes files. The recording offset helper gets a property-style name, and its comment has to follow.

Edge cases are about keeping behaviour exactly the same. The new buffer default has to equal 1800, or the 30-minute wording in the message becomes wrong. The rate constant has to stay 8000, because WriteWav16 and MaskTx must agree on it, and the "more than one second" check compares a sample count against it. The macro count must be twelve, because the settings arrays are read at indexes 0–11 and the comments say so. Pattern-variable renames need a check that the new name does not collide with anything else in the enclosing scope.

Tests should pin down that nothing observable moves. A new buffer keeps 1800 seconds. Extracted fragments and written WAVs stay at 8000 Hz. In file mode the plan keeps segments that overlap own transmissions and carries an empty Tx list. In live mode finished transmissions are still cut, and the nearby Tx events are taken within ±20 s of the first and last segment. The two settings entry points open the transmit page and the macros page.